The mesh MA settings dialog and its test dialog open with the Page style, while the other settings dialogs are moving to one common style. They should use the same style, so every properties dialog looks and behaves alike and styles can be retired.

In this file, both the MeshCvSettingsDialog path and the "TestMeshMASettings" test path call StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.Page. Across the dialogs, the style argument is a scattered mix: TabBrowsersOnRight, Top, TabbedNoBase, CategoryRootWithHelp, DialogWithValues, FilteredExpandable, CustomPropertiesDialog. The settings dialogs are being brought onto PropertiesDialogStyle.Pure. So the fix here is to pass Pure in both calls. The model setup stays as it is: SetAttributes before the call, attributes written back only on OK, and the caller's object left untouched on cancel. I'm not adding a per-dialog override or a default parameter, because keeping the explicit argument matches the other call sites.

Nothing else in this file has to move. The layout name "MeshCvSettingsDialog" is the same one the NA dialog uses, so any saved layout under that key will now be read by forms that all use the Pure style. That still needs a look. A test should open both the MA dialog and the test dialog and confirm that accepting updates attribs, that cancelling leaves attribs unchanged, and that the dialog renders under Pure.